The fund screen's daily reward list builds each row's text from a hard-coded English format, including the "(collected)" suffix, so it cannot be translated and stays English in every language. The rows should come from the localized string table, with a separate wording for collected days.

Right now each day item's UILabel text comes from a literal English format string in string.Format. It takes the day index, FundCoin formatted with "n0", FundDiam, FundWild and FundDouble, and appends " (collected)" when Collected contains FundIndex. Everything else on the screen probably goes through m_ControlMgr.m_DBMgr.F_GetStrById, so this row is the odd one out.

I'll pick the whole format string by ID instead: 10302 for collected days and 10301 for the rest, keeping the same five arguments in the same order. I choose two full formats over a localized suffix glued to one format because translators then control where the collected marker goes. Both entries have to exist in the string table and use placeholders {0} through {4}. A stray {5} would throw at runtime, so a test should check that both IDs resolve and format cleanly for a collected day and an uncollected day.